The vessel controls file imports many namespaces it never uses, as do several operation controls. This unused-import clutter hides real dependencies between the control, dialog and converter layers. Imports should list only what each file actually uses, with behaviour unchanged.

The vessel control file, in namespace Jaldevo.Tramper.Controls.Vessel, imports dialog namespaces such as Jaldevo.App.Dialog, Jaldevo.Tramper.Dialogs.VesselInput and Jaldevo.Tramper.Dialogs.SpeedInput. It also imports converter namespaces, Jaldevo.Core, and a voyage summary controls namespace. Nothing in the file appears to need them. I plan to drop those directives and keep the ones the code still uses, such as DevExpress grid and editors, Jaldevo.Tramper.Core, Jaldevo.Types and System.Drawing.Drawing2D. I am doing the same sweep across the operation, balancing and value-select controls rather than handling one file at a time.

The main risk is removing an import that something quietly relies on. That could be an extension method, a type referenced only in a cref, or an alias like Supplier or MessageBox in other files. So the proof is a clean build with no new warnings, and a quick check that extension calls still resolve. Runtime behaviour should not change, so there is no new test to write beyond the existing suite passing.